Images in the live library folder and the user's temp folder are skipped when their extension is uppercase, such as ".PNG" or ".JPG". They should be listed no matter the letter case, because users often have camera or exported files with uppercase extensions.

Right now this view model builds `librarySource` from the Library folder under `App.StartupPath` and `tempLibrarySource` from `Account.UserTempPath`. Both filter `GetFiles()` with `a.Extension == ".png" || a.Extension == ".jpg"`. That is an ordinal, case-sensitive comparison, so "photo.PNG" fails and never reaches the loop that skips `defaultBackground.png`. Windows file names ignore case, so the filter should ignore it too. I'll use `Equals` with `StringComparison.OrdinalIgnoreCase` on both sources. That avoids the culture-dependent behaviour of `ToLower()` and doesn't allocate a string per file.

Other places repeat this same png/jpg filter on the temp folder, so they need the same fix or listings will disagree. I'm keeping the allowed set to exactly png and jpg, so ".jpeg" still isn't listed. The `file.Name != ignoreName` test is still case-sensitive, and I'll leave it as is. A test should put "a.PNG", "b.Jpg", "c.png" and "d.jpeg" in the folder and check that the first three are listed and "d.jpeg" is not.